The grid-loading code in this WinForms form names its OleDbDataAdapter variables misleadingly. In two places the adapter is called "reader", as if it were a data reader, and in the search routine it is called "bb" next to a DataTable misspelled "datatble". This makes the data-access code harder to read and maintain. I want consistent, accurate local names for the adapter and the table in all three places, with behaviour left unchanged.

Three blocks fill dg1 the same way. Each builds a System.Data.DataTable, wraps dbcom in an OleDbDataAdapter, calls Fill, and assigns the table to dg1.DataSource. In the first two blocks the adapter is named "reader". That suggests an OleDbDataReader, which is a different, forward-only type, so someone reading quickly might think the data is streamed rather than buffered. The search block uses "bb" for the adapter and "datatble" for the table, and neither name tells you anything. Nothing is wrong at runtime. The problem is only readability and consistency.

I'll rename the adapter to "adapter" in all three blocks and correct "datatble" to "datatable". That matches the name the first two blocks already use for their table. The variables are local, so each rename has to touch every use inside its block: the Fill call, and in the search block also the DataSource assignment. If I miss one, the build fails, which makes mistakes easy to catch. Each block probably sits in its own method or scope, so reusing the same name three times should not clash, but I'll confirm when I compile. I considered pulling the repeated fill logic into a shared helper. I'm leaving that out because this is meant to be a pure rename, with no change to control flow.

No behaviour changes. The separate ExecuteNonQuery before the fill, the lbltedad row count, and the note that the search leaves Email empty all stay as they are. A test isn't really needed. A clean build, plus a quick check that the grid still loads and the search still filters, is enough.